In DocumentService, one conditional-compilation block excludes far more than it should. It hides the evidence code that belongs to a different evidence model and the HSM signature path, but it also hides the electronic-signature validation helper and the signer-identification helper, which the site's own electronic signature flow needs. Those two helpers should build in the normal configuration. The code that really doesn't fit the site, the alternate evidence generation and the HSM signature path, should stay out of the build, each for its own documented reason.

Right now a single OTHER_EVIDENCES region starts just before validateElectronicSignatureAndGenerateEvidencesAsync and runs on past HsmSignatureAsync. That means four unrelated things are switched off under one symbol: the validation helper, the public GenerateEvidencesAsync that takes a FlowActionTicket, setSignerIdentificationAsync, and the HSM signature path. The comment mixes two reasons, an evidence model with ExternalPaymentTicket and Latitude/Longitude/Ip fields, and missing HSM members on CertificateService. That tells me the region was drawn too wide and not around the code each reason applies to.

I'll split it into tighter regions instead of deleting code. The validation helper and setSignerIdentificationAsync come back into the build. Only the local GenerateEvidencesAsync stays under OTHER_EVIDENCES. It has to stay out anyway, because DocumentService.ElectronicSignature.cs already defines GenerateEvidencesAsync for the site's model, and a second definition in the same partial class could clash or make calls ambiguous. The HSM code moves to its own HSM_SIGNATURE region with its own reason. The existing #endif further down probably still closes it, so I need to confirm that pairing. Each region's comment should only describe what that region contains.

The main risk is that the restored helpers now compile against the real model. I still need to check several things. The call that validateElectronicSignatureAndGenerateEvidencesAsync makes to GenerateEvidencesAsync has to resolve to the ElectronicSignature.cs version and accept a FlowActionTicketDto. Any evidence properties the helpers touch must exist on the site's SignatureEvidencesModel. Nothing they use should still live inside the HSM region. A test should build with neither symbol defined and run an electronic signature so that the returned evidences carry signer identification and the selfie MIME check runs only when a selfie is sent.